When an img control in a quiz is given a width or height, the value does not size the picture it shows. A value set before the image is built from its Base64 source should also apply once the image appears. Authors need this to control picture size.

Today the control builds an Image from Base64Source and makes it the Child. Nothing passes a requested width or height on to that Image. Any Width or Height the author sets stays on the outer element, so the picture sizes itself. The Image may also not exist yet when the author sets the values, because it is built later. So I plan to keep the requested width and height in fields that default to NaN, meaning "not set". I will declare Width and Height properties on this control that store the value and then apply it to the child Image if one exists. I also need to apply them again right after `this.Child = im`. Applying both at set time and at build time covers either order.

NaN values are skipped, so an unset dimension keeps the Image's automatic sizing. The new properties probably hide the inherited FrameworkElement ones, and I still need to check how XAML and the compiler resolve that. I mark them with DefaultValue(NaN) so serializers treat NaN as the default.

I apply the size before the size-change handling that writes TargetWidth and TargetHeight. That way the first layout probably records the requested size. Tests should cover three cases: a width set before the source loads reaches the Image, a later change updates the Image, and an unset dimension leaves it automatic.